Pen stamp sprites, such as the star stamp, come out upside down in the particle systems' y-up view. Stroke points also need to land where the pen touched on the 640x360 frame. Each sprite-sheet cell should draw upright, with the texture's top row at the top and centred on the stroke point.

CreateRectVertexUVShift builds a size x size rectangle for one sprite-sheet cell. It maps the cell's top texel row, v_px / tex_h, to the vertex edge that createRect places at y = 0, and v_px + size to the edge at y = size. The particle systems now draw through a y-up view: the look-at is centred on the frame, and the pen hands over points as (x, 360 - y). Under that view, y = 0 is the bottom of the rectangle, so the cell's top row lands at the bottom and the sprite appears flipped. The simplest fix is to swap the two v values passed to createRect, so the top row sits at y = size. Negating the projection or flipping in the pixel shader would also turn around every other rectangle drawn through that view, which I do not want.

The u values stay as they are. Other callers of createRect, and any code that relies on the old orientation, probably need a look. The test should push a stamp at a known point through the device's world, view and projection into target pixels. It should check that the quad centres on the pen point, (100, 50) in frame pixels, and that the vertices with v = 0 sit above those with larger v.